The engine test suite and the dialog test suite check some of the same behaviour twice. Enclosure download, deletion and abort, and first-image extraction, are exercised at engine level while the media dialog test only covers a download it starts itself, with refresh fetching disabled. The engine level also carries bookmark, OPML-from-URL, export/import and section mark-as-read tests that probably overlap with tests elsewhere. I want each behaviour tested once, in the place closest to how a user meets it, so that the suites run faster and one behaviour change does not break two tests.

The engine test class has a private Png helper that draws a 2×2 bitmap and returns its PNG bytes. It also has a test, EnclosuresAreDownloadedDeletedAndAborted, that sets Options.MaxEnclosureSize to int.MaxValue so the refresh fetches media. It serves a small zip, a large slow zip and a PNG referenced from an item description. It then checks that the small file lands under Options.EnclosuresLocation with the right length and goes away on Delete. It checks that aborting the big download through NewsSession.ThreadPoolFilesDownload removes the partial file and resets the record to NotDownloaded. Last, it checks that the news' FirstImage decodes to width 2. The media dialog test, MediaIsDownloadedOpenedAndDeleted, does the opposite: it sets MaxEnclosureSize to 0 so nothing comes with the refresh, and it downloads from the dialog's menu.

My plan is to make the dialog test the single home for the enclosure story. It will run with the refresh's "no limit" and serve a clip, a big slow file and a picture, so the dialog can watch refresh-driven downloads complete and abort. The engine test then repeats nothing and can go. The dialog test needs a PNG, so Png becomes internal rather than private. I prefer reusing that helper over copying the bitmap code into the dialog test, and moving it to a shared utility class is more churn than this needs. The dialog test will call it as EngineJobsTests.Png(). It also borrows the feed builder and AddChannel from other test classes, so those must stay reachable.

I also drop tests that read as duplicates or low-value at engine level. BookmarkFollowsItsNews checks that setting Bookmarked creates a Bookmark with the title and channel name, that notes persist, that unmarking removes it, and that deleting the bookmark clears the mark. OpmlImportFromUrlWithCredentials checks that OpmlFile.Import throws WebException without credentials and imports one channel with them. ExportThenImportRestoresSectionsChannelsAndSettings round-trips sections and two options through NewsSession.ExportDatabaseAndSettings and ImportDatabaseAndSettings, with progress ending at 1. In the reading tests, SectionMarkedAsReadMarksItsNews checks that NewsSection.MarkAsRead browses every news item and zeroes NewNewsQty. Before deleting each one, I still need to confirm that some dialog-level test probably covers the same path. If one does not, I keep it rather than lose coverage.

Some helpers may lose callers. Item, Feed, SectionWithChannels, Subscriptions and ForgetCachedOptions are still used by the remaining tests in the file, or need a look. The using directives for List, WebException or LINQ may become unused, which is harmless but worth tidying if the compiler warns.

There are edge cases in the moved coverage. With int.MaxValue as the size limit, every enclosure starts downloading on refresh, so the dialog test must wait on each record's state rather than assume order. The big file needs to be slow so the abort lands mid-transfer. The partial file's path is built from the enclosure Id and extension, and the test should wait for it to exist before aborting. The picture only exists in a description, so the first-image check has to wait for the image fetch. The dialog's fragments are picked by URL suffix now that there are several.

The rewritten dialog test should pin down several things. The clip reaches Downloaded under EnclosuresLocation with length 3000, and opening it passes that path to the opener. Aborting the big one removes its partial file and leaves it NotDownloaded. The picture yields a 2-pixel-wide first image. Deleting removes the file. Each of these is asserted once, in the suite that drives the user-facing dialog.